Saved named filters don't come back whole. When the filter list is loaded from the server, each NamedFilter gets its name, creator, times and published flag, but no terms and an empty list of published areas. So a filter saved with value and interval conditions reloads as an empty filter, and its publishing is lost. Loading a filter should give back exactly the value terms, interval terms and published org areas that were saved, including values that contain separator or backslash characters. Without this, saving filters is of little use, because nothing persists past a reload.

Today the NamedFilter constructor that takes a KeyValueList row reads the id, name, creator, last changed time and published flag, then sets PublishedAreas to a new empty list. Nothing reads the term data or the areas. Filter already has ToValueString and ToIntervalString, which turn the terms into the two strings the server keeps. There is no inverse, so a ReportFilterGetAll row's value_string, interval_string and published_areas columns go unused. That is why a reloaded filter is empty.

I'll add the inverse on Filter as an internal method. It takes both strings and the list of known terms, and appends value terms first, then interval terms. In the value string, terms are separated by '~' and the parts inside a term by ';'. A backslash escapes the next character. So a plain string.Split won't work: a value like "a;b~c\d" has to survive. I'll write a small splitter that skips escaped separators but keeps the escapes in the parts, so the outer split on '~' doesn't damage what the inner split on ';' has to read. Unescaping happens once, on each value, at the end. Both helpers leave a trailing lone backslash as it is. The term name, parts[0], is matched against DbName as it stands, without unescaping. That is probably fine for term db names, but I should check it against ToValueString. The interval string has no escaping. It is a flat run of '~' fields, four per term: name, an include flag where "1" means true, lower bound, and upper bound. A trailing partial group is ignored because the loop requires i + 3 < fields.Length.

For edge cases, an empty value string has to give no terms. That is why the splitter returns an empty list for "", not one empty part. For an empty interval string, Split gives a single field, and the loop never runs. A term name that is not in the list is dropped and not added with a null Term. A term may have been removed since the filter was saved, and a null Term would probably break the code that later uses FilterTerms.

The new NamedFilter constructor takes the row plus the DatabaseCache and chains to the existing one. It looks terms up in cache.AllTerms. It splits published_areas on ',' and drops empty entries, so a filter with no areas gets an empty list. Each name is matched to cache.ReportAccessAreas by DbName. An area the user can't access still has to keep the filter published there, so it becomes new OrgArea(name, name) and is not dropped. Otherwise, re-saving the filter would silently unpublish it from areas the user can't see. The place that builds AllFilters from ReportFilterGetAll still needs to switch to this constructor, and that procedure must return the three columns.

The tests should save a filter, load it through a fresh DatabaseCache, and compare the value and interval strings of the saved and loaded filters. They should assert that a value holding ';', '~' and '\' comes back unchanged. They should also cover a changed filter that is saved over the old one and reloaded. Ideally, they would check that an unknown term name is skipped and that an inaccessible area keeps its name.